The managed wrapper classes for Bluetooth devices, Bluetooth radios and serial devices all reach the native helper routines through a class called `Module1`. These routines cover allocation, freeing, assign, add, delete, item lookup, clear and unpair. The name says nothing about what the class does and makes the wrappers hard to read and maintain. The wrappers should call these helpers through a class whose name reflects its role as the core native layer. Every call site should change consistently, and behaviour should stay the same.

Right now `wclBluetoothDevices` allocates its native list with `Module1.@new`. It forwards Assign, Clear and Delete to `Module1.DevicesAssign` and `Module1.DevicesDelete`, reads items with `Module1.DevicesItem`, and frees memory with `Module1.delete` on dispose. The sibling wrappers follow the same pattern. `wclBluetoothDevice` uses FreeHead, DeviceFree and DeviceUnpair. `wclBluetoothRadios` uses RadiosAdd, RadiosAssign, RadiosClear, RadiosDelete and RadiosItem. The serial device classes use SerialDeviceInit, SerialDeviceAssign, SerialDeviceFree and SerialDevicesAdd. `Module1` is an opaque name for what is really the central set of native helpers, so I'm renaming the class to `wclCore`, which matches the `wcl` prefix used elsewhere.

I'm doing a straight rename at every call site. Adding an alias, or keeping `Module1` around as a forwarding shim, would leave two names for the same thing, and nothing outside the library appears to need the old name. The arguments, casts and control flow stay exactly as they are. That includes the loop in `Clear`, which keeps calling `DevicesDelete(pThis, 0)` until `m_iCount` is 0, and the null checks before each free. Only the qualifying class name changes. The static class definition must also be renamed, along with any other files that still refer to `Module1`. I still need to search the whole project for leftover references, because the compiler will catch any I miss, but only if every file is part of the build.

There is no new logic to test, so the real check is that the project builds with no remaining `Module1` references. The existing behaviour tests should also pass unchanged: construct and dispose device, radio and serial collections, and exercise Assign, Delete and the indexer. A double Dispose should still leave the pointer null without calling the delete routine a second time.